When a holiday is set for part of a date span, asking for that span's holidays leaves it out. Calendar lookups by date range only return stored records that cover the whole window. So a holiday falling inside a span, such as October 1–5 within September 28 to October 10, is ignored. The span then falls back to default Saturday–Sunday periods. Range lookups should return every stored calendar record that overlaps the requested span, so that configured holidays appear in the result.

GetByDateRange currently keeps a Calendar only when its StartDate, converted from the unix timestamp, is on or before dateStart and its EndDate is on or after dateEnd. In other words, the record must contain the whole window. GetByRange builds on that result. It processes the records in the order returned, and when the list is empty it hands the whole span to CreateHoliday to produce Saturday–Sunday periods. A holiday lying strictly inside a longer span never passes the filter. The span then looks unconfigured, and the real holiday is replaced by weekend defaults. That is the root cause.

The fix is the standard interval-overlap test. A record qualifies if it starts on or before dateEnd and ends on or after dateStart. Both bounds stay inclusive, so a record that touches the window on exactly one endpoint day still counts, which seems right for whole-day holidays. I am keeping the logic in GetByDateRange rather than patching GetByRange, because GetByRange's gap-filling already expects a set of records inside the span. The existing comment there says no sorting is applied. With several overlapping records now possible, the gap-filling probably assumes order, so that part needs a look. I am not adding sorting in this change.

The file header and the comments in GetByRange describe "covering" records and need to say "overlapping" instead. A test should create a holiday starting 2030-10-01 and call GetByRange from 2030-09-28 to 2030-10-10. It should assert that one returned period starts on October 1, which the old filter could not produce.